The visual element lifecycle methods have opaque names, such as amw, arm, amv and alb. This makes the element classes hard to read, and overrides are easy to get wrong. They should carry descriptive names (RefreshContent, Activate, PaintContent, Deactivate) across the base element and every derived element, including the XY chart element Yjn. Behaviour must stay unchanged.

In Yjn, the XY chart element, the per-cycle refresh hook is an override named amw. It takes the global context, casts it to __Generated.__GlobalContext and returns a bool starting as false. The sibling elements use the same naming. The date-time elements describe amw as the per-cycle refresh in their doc comments. The frame and native control elements also override arm, which re-runs __init, along with amv for painting and alb, which is empty. Nothing in these names says which hook does what. So I am renaming the hooks themselves in the base declarations rather than adding comments or wrapper methods beside the old names. Wrappers would leave two names for one hook, and overrides would drift.

Because these are overrides, the base class declaration and every override must be renamed together, or the build breaks on "no suitable method to override". Call sites also need updating: constructors call arm, and Paint calls amv. In Yjn only amw applies, so it becomes RefreshContent and its body stays the same. Local names like amw_ret and leftover comments such as "// alb" can stay. A build plus an existing visu smoke run should confirm that refresh still fires each cycle.